Many source files in the USB_PDModule project carry `using` directives for namespaces they no longer reference. These pile up as warnings, clutter the headers, and hide each file's real dependencies. Strip the unused imports across the module so that every file lists only what it actually uses, with no change in behavior.

This functional test case file imports several namespaces it appears not to touch: AppFrameWork.PdWebUI and its Shared child, AppFrameWork.WebAppModels.Thunderbolt, AppFrameWork.WebAppModels.ConfigSel, USB_PDModule.BrivatraCommonSettings and USB_PDModule.ReportHandler. I keep AppFrameWork.WebAppModels itself, Newtonsoft.Json, System.IO and the static import of FunctionalTestFactory, because I have not confirmed those are unused. Many other files across the module carry the same kind of stale imports, and I clean them in the same pass so the sweep is consistent.

The job is to delete import lines only. I am not reorganizing or sorting the remaining usings, since that would bloat the change. One risk is an extension method or attribute that resolves only through a removed namespace, because the compiler would not flag such an import as unused in an obvious way. So the real check is a clean build of the module with no new errors, and the existing tests should run unchanged.